The lazily built table of reward spawn scores in the online survival scene controller has a meaningless name, `bin`. The parameter of `hasReward` is named `itemId`, but it is checked against scores. This misleads anyone reading or calling it. The naming should say what the data is, and it should match the countdown scene controller, which has the same muddle. Behaviour must not change.

Today the survival controller holds a private `_bin` array behind a `bin` getter. On first access it fills 51 slots. Slot 0 is -1 and slot 1 is a random value from `Random.Range(11,30)`. Each later slot i is drawn between `Mathf.Max(slot1+15, (i-1)*30)` and `i*30`. `hasReward(int itemId)` returns whether that array contains the argument. Callers evidently pass the current score, not an item id, so both names mislead. The countdown controller has the same logic under `barriers` and `bim`, so I'm renaming both to `_rewardSpawnInvoke` and `rewardSpawnInvoke` for a shared vocabulary.

This is a pure rename, and I won't touch the generation maths or the lazy null check. The public method keeps the name `hasReward` and the signature (int → bool), so call sites compile unchanged. Only the parameter name becomes `score`. Named-argument calls using `itemId` would break, so I should still grep for any. The field is private and was never serialized under a Unity-visible name, so there's no inspector data to migrate. A test should pin down that `hasReward(-1)` is true, and that every generated value for i ≥ 2 stays within the ranges above.